The Performance validation code no longer builds against the shared calculation library. The general math helpers it relies on, such as the point-in-envelope check, now live under the calculation library's math namespace. Names like DataPoint and CoilType are also now ambiguous between namespaces, so the envelope and coil-velocity validations fail to compile. The validation rules should behave exactly as before: the compressor operating-envelope check and the air-side and fluid-side velocity limits with their coil-type descriptions, all resolving to the shared library so the whole Performance project compiles again.

Today the compressor envelope validations call Mathematics.IsPointWithinBoundaries. There are two overloads. One takes a list of Calculation.Math.DataPoint and builds a DataPoint from the saturated suction and discharge temperatures. The other takes a list of Point2D. The four velocity validations look up a description with CoilTypeDescriptions[coilType] and then compare the air-side or water-side velocity against the min or max constant pulled from the validations. The envelope calls broke when the math helpers moved. The point-in-boundary routine now sits on Calculation.Math.MathFunctions. Sibling files in this namespace make the same move for WithinTolerance, MinMax (now MinMaxLimits) and Bessel.

The unqualified DataPoint in the first overload now probably resolves to more than one type, because another DataPoint is reachable through the existing usings. A file-level alias pointing DataPoint at QUANOTO.Platform.Calculation.Math.DataPoint settles that. It matches the parameter type already spelled out in the method signature, and it is what the other Performance files are doing. I prefer the alias to fully qualifying every constructor call, since the name may appear elsewhere in this large file.

For the point test I call Calculation.Math.MathFunctions.IsPointWithinBoundaries directly in both overloads, rather than reintroducing a local Mathematics shim. A shim would just hide the move and drift from the library. I still need to confirm that MathFunctions exposes both the DataPoint and Point2D overloads with the same argument order and the same on-boundary semantics. Otherwise a compressor sitting exactly on the envelope edge could flip from pass to fail.

The coil-type lookup is a different problem. CoilTypeDescriptions is probably keyed by QUANOTO.Platform.CoilType, but the coilType these methods receive is probably a different enum now, likely QUANOTO.Platform.Performance.CoilType, which the new tests alias explicitly. Casting to QUANOTO.Platform.CoilType keeps the dictionary untouched. That cast is only correct if the two enums share underlying values member for member, and I need to check that. A missing or shifted member would throw KeyNotFoundException or produce the wrong description in the failure message. Retyping the dictionary would ripple into every other caller, so I keep the cast local to these four methods.

Nothing about results should move. A test should pin a compressor point inside, outside and on the envelope for both overloads. It should also check that each velocity validation still fails when its limit is absent, passes and fails around the limit, and reports the expected coil-type description for every CoilType member. That last check is the guard against the enums diverging.